The document schema object is only a shell right now. It never loads a schema from the local cache or from the service, so every caller gets nothing back. As a result, document forms and lists have no edit or list fields. The access mask is always zero, so no toolbar tools show. The delete and select SQL texts are missing, and new documents have no value-table template. Primary-document (scan) schemas are never recognised as such. The schema should load from cache or service, reject an empty result with a clear error, and expose its fields and properties.

At the moment `DocumentSchema` implements `IManagableObject`, but `GetFromFileCache` and `GetFromWebService` both return null. The object manager can therefore never hand back a usable schema. `m_transferObject`, `m_objectProperties`, `m_tableSchemas` and `m_closeCode` are never filled. `EditFields`, `RemoveObjectMethodSQL` and `SelectRecordsMethodSQL` return null, `ObjectAccess` returns 0 and `IsPrimaryDocumentSchema` returns false. `ValuesSchema` reads through the never-set transfer object, and its setter discards the value. `GetEmptySchema` returns an instance whose `ObjectProperties` is null, so anything touching properties on an "empty" schema fails. The cache path is also built by gluing a backslash with `string.Format`. I want `Path.Combine` there, the same as I'm doing for the BK schema.

I'll put the loading logic into a single private initialiser that both sources share. It takes the `WelraLor.SchemaTransferObject` and refuses it if the object is null, has no `ObjectProperties`, has no tables, or the first table has no rows. Otherwise it builds `ObjectProperties` from the first row and takes `Code` and `CloseCode` from it. It also keeps `DocumentValues` as the values schema and builds `TableSchemas` from `SchemaTables` plus `DocumentValues`. The cache path deserialises the file and returns null on any exception or on an empty schema, logging in each case, so the manager falls back to the service. The service path calls `GetDocumentSchema` with the connection string and code. On failure it stores the server result in `m_managerParams.Result`. On success it unpacks the bytes. If the unpacked schema is empty, it builds a failure result through `ServiceWrapper.GetResultObject` with a user-facing message, so the caller sees why nothing came back rather than a silent null.

Every property is derived from that state and not stored separately. `ObjectFields` exposes the transfer object's field DataSet. `EditFields` and the new `ViewFields` look up the tables "edit" and "view" by name and return null when the table is absent. `ObjectAccess` parses the "ObjectAccess" property and falls back to 0 if it is missing or not an integer. The two SQL properties read their named values. `IsPrimaryDocumentSchema` compares the object code with the primary-image code, ignoring case. `ValuesSchema` gets its own backing field so the setter actually sticks. A schema that is assembled by hand, or that is empty, must be able to carry a values template without a transfer object.

For `GetEmptySchema` I'll create an `ObjectProperties` over a null row, so callers get a non-null properties object. I still need to check that `ObjectProperties` tolerates a null row in both its constructor and `GetValue`. Other new code, such as `DocumentList.PrepareDocumentList`, now refuses a schema whose `ObjectProperties` is null, so this matters.

Edge cases to cover: the code is overwritten by the code in the loaded properties. That is intended, since the server's canonical code should win, but it may differ in case from what was requested. `CloseCode` stays settable after load. A field DataSet with only some of the tables yields null for the missing ones, and callers need to handle that. The dictionary and document-list code being filled in alongside this relies on `ObjectProperties.Code` and the field tables, so those call sites deserve a look once this lands.

Tests should cover several cases. A cache round-trip of a valid transfer object should populate properties, close code, the values schema and the edit and view tables. A cache file with an empty properties table, or a corrupt file, should return null. A failing service result should be propagated into `ManagerParams.Result`. An empty service schema should produce a failure result. `ObjectAccess` should return 0 for non-numeric input. The primary-document check should be case-insensitive. A value assigned to `ValuesSchema` should be read back unchanged.